The WSDL generated for a service interface is wrong for two kinds of types. A decimal parameter, return value or field does not come out as the schema's built-in decimal type. A type that refers to itself, whether through a field of its own type or through an array of its own type, makes generation break down or repeat that type's schema definition. Each type should be described exactly once, and decimals should appear as s:decimal, so that clients generated from the WSDL match the service. Void methods with out parameters must still get no Result element.

In the type-schema code, the primitive branch matches types by short name, but it is entered only when objectType.IsPrimitive is true. Decimal is not a CLR primitive, so it never reaches the name table. It probably falls through to the serializable path, where it would be described as a custom complex type named after its own fields rather than as s:decimal. The smallest fix is to let decimal into the same branch, with the condition IsPrimitive or typeof(decimal). I still need to check that the name table there already maps the Decimal name to s:decimal. If it does not, the entry belongs there too, next to the others. A primitive that is not listed, such as char, still leaves typeName null and emits nothing. I leave that unchanged.

The self-reference problem comes from the order of registration. In both the array branch and the plain serializable branch, the type name goes into _commonTypes only after its sequence of members has been built. A member of the same type, or an array element of the containing type, therefore sees the name as unknown and builds the complexType again. That is probably endless recursion for direct self-reference, and at best a duplicate definition. I could track "in progress" types in a separate set, but _commonTypes already acts as the "seen" set. Adding the name just before the complexType element is created, and before the members are walked, is enough. The inner reference then finds the name and only emits an element that points at tns:TypeName. The definition is still appended to xnXmlSchema before its members are generated, so a later lookup sees the same element.

For the void case, the existing comment says GenerateTypeSchema emits nothing for void because it is neither primitive, array nor serializable. That works only by accident of the fall-through. With decimal now joining the primitive branch I would rather not depend on it, so the call for mInfo.Name + "Result" gets an explicit guard on ReturnType != typeof(void). The output stays the same, and the intent is stated where it matters.

A test should load a service whose method returns decimal and whose data type holds a decimal field. It should assert that elements such as TotalResult and Value come out with type s:decimal. It should also assert that a complexType for a type holding itself, and for a type holding an array of itself, occurs exactly once in the WSDL.